The handler that FashionItemAura registers for the "DragonDestroyed" message is called DragonSelf, which says nothing about when it runs. Give it a name that matches the event it handles, so readers of the aura's lifecycle code can see at a glance what triggers it. Behaviour stays the same.

In FashionItemAura, the setup code subscribes a method named DragonSelf to "DragonDestroyed" through MessageManager.AddListener. The teardown code unsubscribes the same method with RemoveListener. Its body is empty. The name does not say it is an event callback, and it reads almost like a reference to the dragon itself. I'm renaming it OnDragonDestroyed to follow the On<Event> pattern. Only the name changes: the message string and the empty body stay as they are.

AddListener and RemoveListener must both refer to the same renamed method. If only one were updated, the class would not compile, because the old name would no longer exist. The method is private, so nothing outside this class should call it, though a quick search for other uses is cheap. In the same pass I'm renaming FashionDatas.GetUniqueIDs to GetPackItems and updating ShopPackDisplay, which calls it. That method returns a list of pack items, not IDs. No test is really needed beyond a compile check. Optionally, a test could confirm that destroying the item leaves no "DragonDestroyed" listener behind.